Processing a folder of families with updating turned on does not work in our test environment. Whenever a family is saved or renamed, the tool reads the file's Windows access rules. It does this even when the user has not asked to keep file properties. Mono has no such rules, so the only family-processing test we have runs with updating disabled, and saving families is never exercised.

The access rules should be read only when file properties are to be kept. Then a run with family details, the preview and "Save to Category folders" can save and sort families end to end.

Today, in the part of ProcessFiles that saves an opened family, the code calls fi.GetAccessControl() before building the SaveAsOptions. It does this unconditionally, so copyFileInfo can reapply the ACL afterwards. The rename/move step does the same: when the file's full name differs from newname, renaming or sorted saving is on, and updating is not disabled, it captures the ACL before deleting any existing target and renaming. The note in the current scan test says why that test runs with cbDisable checked: saving reads Windows access rules, Mono lacks them, so no family can be saved there. As a result the save path and the category sort are untested.

The capture is only useful when the user wants file information kept. So I will make both captures conditional on cbRetainfileinfo and leave the FileSecurity as Nothing otherwise. This is narrower than the alternatives the code suggests. Wrapping GetAccessControl in a Try would hide real failures when retention is asked for. Dropping the capture entirely would lose the feature. With retention on, behaviour is exactly as before. With it off, the call is never made. I still need to check that copyFileInfo and anything else that receives facPre either runs only under cbRetainfileinfo or tolerates Nothing. Otherwise I just move the failure further down.

With that fixed, the test can do real work. I will rename it to ProcessFilesSavesEachFamilyIntoItsCategoryFolder. It sets up a fams folder with "Door A" and "Window B" (Window B gets category -2100073, the doors -2000023), a backup copy "Door A.0001", and "NotAFamily.rfa" holding the sample project model. Each family file also gets a FloorPlan ViewPlan with id 2, so there is a view the preview option can pick. In the form, only cbDet1, cb3D and cbSavedSort are checked, which leaves cbRetainfileinfo's control off. tbSavefolder points at a sorted folder, and tbDirControl points at the temp dir as before.

The test should pin down the visible outcomes rather than internals:
- The fams folder keeps only "Door A.0001.rfa" and "NotAFamily.rfa". This shows the backup copy is skipped and the project file is not moved.
- The sorted folder holds exactly Doors/Door A.rfa and Windows/Window B.rfa.
- The first line of the saved door contains x.previewview:e=2, so the preview was set and written.
- families.csv, filtered to lines ending ",0KB,*", lists the two families by file name.
- The log says "Processing 4 files." and contains "NotAFamily.rfa is not a family file".

Filtering the report on the size suffix instead of ".rfa" matters. The report now sits beside paths that may mention other .rfa files, and I want only the family rows.

There are edge cases. The backup copy must still be ignored with updating on, and the old test checked that only through its absence from the log and the report. Leaving it in place in fams is a stronger check. The project file named .rfa must be logged and left alone, not saved or moved. The family name field in the generated files is now empty, so the saved names must come from the file names, which the expected paths rely on. Overwriting in the target folder goes through the existing delete-then-rename, now without the ACL read.

Nothing else in the test harness should need to change. I should confirm that the checkbox names I use still match the form, and that the category-folder names for these two categories come out as Doors and Windows.